The ADIF import test only checks two plain upper-case records, so it says nothing about cases real logs contain. A field value that happens to contain the letters "eor" (a name such as George) must not be taken as an end-of-record marker. A lower-case call with a portable suffix must be stored upper-cased and flagged as portable. The form's imported-record count should also be checked. Please extend the existing import test so these behaviours stay pinned down.

The current import test writes a file with a lower-case header and two records, G4ABC and JA1XYZ. It then asserts that the only message box is the "Done importing" one, that lstMessages stays empty, which calls end up in the log, that Programid from the header never leaks into the records, and that JA1XYZ keeps mode CW. That leaves three gaps. The parser is never shown a value whose text contains "eor", the case of calls is never exercised, and the count the form displays is never read.

I am only changing the test. I add a NAME of George to the first record, because that name contains the letters e-o-r. A parser that searched for the tag text without honouring the declared field length would probably close the record early and end up with a wrong record count. I add a third record, dl1abc/p, in lower case, to check two things: that the call is stored as DL1ABC/P, and that the Portable flag is derived from the /p suffix no matter the case. I considered a separate test, but the header-in-lower-case setup already suits these records, and one file keeps the count assertion meaningful.

The assertions become as follows. label3 must read "3", which is the shown count and also catches any extra record split off at George. The sorted call list must be DL1ABC/P, G4ABC, JA1XYZ. The only call with Portable set must be DL1ABC/P. The existing checks on Programid and on JA1XYZ's mode stay as they are. If the production code fails any of these, that needs a separate look.